The phone-interface report queries read their summary figures (opening total, additions, reductions, overall total, and the single "before" total) from the first row of a totals query. They turn each cell into text through a shared helper whose behaviour is unclear. These figures should come back as the plain string form of the database cell, using the standard framework conversion. Empty or NULL cells should yield an empty string. Every report that fills these totals should behave the same way, so the values the phone client receives are predictable.

Right now each report method runs a totals query through DbHelperSQL, takes the first table, and reads named columns from a row: the ones behind SumBeforeTotal, SumAddTotal, SumReduceTotal and SumTotal, plus one cell addressed by index for beforeTotal. Each cell goes through InstanceHolder0247.Format to become a string. That helper takes an object and returns text, but what it does with DBNull, numbers or culture is unclear from the call sites. I don't want the reported totals to depend on it. The intent here is simply "give me this cell as a string", and the framework already has Convert.ToString(object) for exactly that.

So in this file I swap the five cell reads over to Convert.ToString, and I add a using System directive so Convert resolves. I leave everything else as it is: the row and column lookups through IntConstants.Get and StringResources.GetString, the query text, and the dictionary setup. I'm not writing a new local wrapper. A second indirection would recreate the same opacity, and the standard call is clear where it is used. The same swap belongs in the sibling report classes that fill identical totals, so the outputs stay consistent across reports. The helper itself is still used in at least one place to format a SQL string, which has nothing to do with cell values, so it stays.

Edge cases matter here. Convert.ToString returns an empty string for both null and DBNull.Value, so a totals row with NULL sums gives "" rather than an exception. Numeric cells are rendered with the current culture, so a decimal separator could differ between servers. I should probably check that this matches what clients expect. Where a converted string is then passed to InstanceHolder510.Parse for accumulation, an empty string may now reach that parser, and I still need to check how it handles that.

A test should pin this down. It should feed a totals row with ordinary decimal values and confirm each output string equals the cell's standard string form. It should also feed a row with DBNull in every column and confirm the totals come back as empty strings and nothing throws.